Under Mono, the Save button on our edit dialogs misbehaves. Clicking Save can start closing the form before validation runs, and the unsaved-changes prompt can pop up over a record that was just saved or never validated. Save should close the dialog with OK only after a successful save, keep it open when a required field such as the zip code is empty, and never prompt after saving.

The designer gives btSave a DialogResult of No. Plain WinForms copies that onto the form when the button is clicked. On failed validation, such as an empty tbZip, the code resets DialogResult to None, and on success it overwrites it with OK. Mono differs: it raises FormClosing as soon as a modal form's DialogResult is set. So the No assignment probably triggers the closing path before SaveInfo has run. At that point btSave.Enabled, which doubles as the unsaved-changes flag, is still true, and FormClosing asks to save. The fix is to drop the DialogResult from btSave in the designer, so only the handler sets one, and only after a successful save.

In this file the success path already disables btSave before setting OK, so only the comment needs rewording: the ordering matters because of DialogResult itself, not Close. Setting DialogResult to None on failure now just leaves the default unchanged, so the comment explaining it goes. The same designer property and comments appear in the other Save dialogs and need the same treatment. Tests should cover three cases, ideally under both runtimes: invalid data keeps the dialog open with no prompt, a valid save returns OK with no second prompt, and closing with real unsaved edits still asks.